The methods that read strings from the native calls (`GetIpAddress`, `GetMacID`, `GetLocalIpAddress`) wrap each call in a cast to `IntPtr` that does nothing. The same kind of redundant cast appears elsewhere in the codebase. I want it removed so the code reads clearly and stops drawing redundant-cast analyzer hints, with behaviour unchanged.

Each method passes the result of its native call through an `(IntPtr)` cast before handing it to `Marshal.PtrToStringUni`. The imports probably already return `IntPtr`, which makes the cast an identity conversion, so I still need to check each extern declaration. If one returns an integer type, dropping the cast stops compiling rather than changing meaning silently, because `PtrToStringUni` takes an `IntPtr`. Once the cast is gone, a null pointer still yields null, and the native UTF-16 string is still read without being freed, as the comment says.

I could instead declare the imports as returning `string` and let the marshaller convert. I don't want that. The marshaller would take ownership and free the native buffer, which breaks the not-freed contract the comment describes. A check should confirm that all three wrappers return the same strings as before, and null for a null pointer.